The test helpers set up game state by writing stored flags and SDK fields directly and jumping straight into a level, skipping launch. Tests can therefore pass in states no player could reach. Each test should start from a real launch and reach locks and purchases the way a player does.

Right now `Begin` resets the runtime, sets a few `GameManager` and `GSSdk` fields, and then loads the requested level directly. Level 0, which sets the locks and starts the store, never runs unless a test asks for it. To make up for that, the tests write `BOY_LOCKED` and `REMOVEADS_LOCKED` through `PlayerPrefsX`, or flip `admobBanner` by hand.

I want `Begin` to load level 0 first. When the target is level 0 it should stop there, so that level is not loaded twice. Otherwise it runs one `Runtime.Frame` so launch finishes before the real level loads.

Purchases need a small helper. It turns `MarketPays` on only for the one tap in the store (level 7), turns it off again, and then returns to the level the test names. That way no later tap pays by accident. A second helper buys the girl, chooses her with the logo tap, and goes on to the requested level.

The Store, Selection, Menu and Launch tests then drop their direct flag writes. Their assertions should pin down what a real purchase leaves behind. For example, buying the girl at launch leaves `BOY_LOCKED` false while `REMOVEADS_LOCKED` stays true.